When a user asks for exchange events over a period in the events log (EventsLog/DetailEODEvents) with a begin and end date, events on the end date itself are missing. Those events should appear, and nothing after that day. Without this, daily exchange reports undercount.

The doc comment I am writing says the cause: the end date reaches the query as midnight, so an event on that day at 15:00 falls after the bound and drops out. The fix belongs in the SQL behind the request (the comment points at 045/sql/events_log.sql). There the upper bound should take in the whole end day, probably by comparing against the next day exclusively. Simply moving the bound to 23:59:59 would also work, but it is fragile for fractional times. I still need to confirm how the function takes its date parameters. No other code file changes with this.

The test should pin down both sides of the boundary. I seed three is_eod events for obj_code PAY on 2026-12-10, 2026-12-11 15:00 and 2026-12-12 09:00. Then I query 10 to 11 with searchType OBJ. The count in "data" must be 2, and the htmlBody must not contain the 12th's event name. That proves the end day is included and the range does not spill past it.